Many forms across the Manager, Finance and Member UI code show an OK-only XtraMessageBox and store its return value in a local `DialogResult result` that is never read. These dead locals clutter validation and error-handling blocks, draw unused-assignment hints from code analysis, and suggest the user's answer matters when an OK-only dialog has nothing to decide. Please clean up these calls throughout the codebase so each message box is simply shown. Messages, captions, buttons, icons, focus handling and return paths must behave exactly as they do today.

In this form, every `XtraMessageBox.Show` call stores its result in a local `DialogResult result`, and none of those locals is ever read. That covers the checks that the four `txCodeValue` fields are each 12 characters long, the two checks on `pCertKeyDoc` after `FindByCertCode`, the `Utils.IsInternetConnected()` check, and the catch blocks that show `ex.ToString()`. Each of these dialogs uses `MessageBoxButtons.OK`, so the returned value carries no decision. After the dialog, the code either moves focus (to `txCodeValue1` or `txbxFirmCode`) and returns, or falls through to the `finally` block. The variable is pure noise, and analyzers will probably flag it as an unnecessary assignment.

The fix I want is to drop the declaration and call `XtraMessageBox.Show` as a statement. I could discard the value explicitly with `_ =`, but that still suggests the result might matter. I could also keep the locals and suppress the hint, but that leaves the clutter in place. A plain call matches how an OK-only notice reads. Each `result` lives in its own block scope, so removing them never causes a name clash and no other code refers to them.

This pattern repeats in many other files under zalvaNex.Manager, zalvaNex.Finance.UI and zalvaNex.Member.UI. Those calls use varied icons (Question, Hand, Warning, Exclamation, Error), and all of the ones I am touching are OK-only, so I should sweep them in the same pass. I need to check each site before editing. Any call with YesNo or OKCancel buttons whose result is actually compared must stay as it is. In one Manager form, a save path sets `this.DialogResult = DialogResult.OK`; that is the form's own property, not a local, so it must not be touched. One Finance form has a message literal I cannot read. I will leave that string byte-for-byte unchanged and alter only the code around it. The multi-line call layouts, with the continuation lines for buttons and icon, should keep their arguments unchanged.

Nothing observable should change. A check should pin down that each affected path still shows the same text, caption, buttons and icon. The validation branches must still set focus to the same control and `return true` or `return` as before. The catch blocks must still reach their `finally` and restore the cursor. A clean build with fewer unused-variable hints confirms the cleanup, and a quick manual pass over the code-length and offline checks in this form would cover the runtime side.